A storage bay's load location direction is misreported. Every bay that is not temperature-controlled is labelled Ambient, so displacement-sensor, common and Delrin-holder bays look like ambient bays. Code that decides where a tool is loaded from needs these kinds kept apart.

At present `LoadLocationDirection` checks only `IsTemperatureControlled`. That flag is true for Heating, Cooling, Universal and Voltron bays. Every other bay type falls through to `StorageBayLoadLocationDirection.Ambient`, so a bay of type Ambient and a displacement-sensor, common or Delrin-holder bay give the same answer. The enum has only two values, so there is nothing else it can return. I add a third value, `Other`. An explicit check for `StorageBayType.Ambient` comes first, then the temperature-controlled check, and everything left becomes `Other`. I test Ambient directly rather than listing each non-ambient type, so a future bay type probably lands in `Other` instead of being silently called ambient.

Callers that switch on the direction, or treat "not TemperatureControlled" as ambient, probably need a look for how they handle `Other`. Tests should cover every `StorageBayType`: Ambient gives Ambient, the four temperature types give TemperatureControlled, and the sensor, common and Delrin bays give Other.